The tutorial archive screen's description text is not picked up for speech. When it changes, a screen-reader user hears nothing of the tutorial they opened. The archive's description should be announced whenever it updates, so blind players can read the tutorials.

A Harmony postfix on UiDisplayTextBhv's text change, BarkTextRenderedPatch, already fires for every displayed-text change. Today it forwards only to BarkSpeechRouter.OnDisplayTextChanged, which has to ignore anything that is not remark text. The tutorial archive description probably reaches the screen through that same UiDisplayTextBhv data-context path. So the simplest hook is this postfix, and I don't need a second patch on the same method. I'll add a call into a tutorial archive handler and pass it the instance's DataContext and the value's Key. That handler only needs the context and the key, not the whole value.

The handler has to filter strictly. It should act only on its description key and ignore all the bark and unrelated traffic. The value may be null, so the key goes through value?.Key. I'll update the doc comment to say that both consumers must ignore unrelated changes. A test should check two things: a description-key change on the archive context is announced, and other keys or contexts stay silent.